The trigger effect generator is hard to read and maintain. Each effect writes its mode byte as a bare number (5, 33, 37, 38), so a reader cannot tell which effect a method produces without outside notes. The working variables carry meaningless names like num, num2, b and array, which hide the zone mask versus packed strengths split. The slope code is cluttered with redundant float casts. Please make this code self-describing while keeping every byte the methods write exactly as it is today, since controllers depend on this exact layout.

Right now every generator in TriggerEffectGenerator writes a raw mode byte: Off writes 5, the single-position and multiple-position feedback paths write 33, Weapon writes 37, and both vibration paths write 38. After the mode byte comes a little-endian 16-bit mask of active zones, then a little-endian 32-bit value holding a 3-bit strength per zone at bits 3i..3i+2, then padding, with vibration putting the frequency near the end. The locals doing this work are named num, num2 and b, and the lambda parameters are dr, none of which says which one is the mask and which is the packed strengths. That is the whole maintenance problem: the logic is correct, but readers have to reverse-engineer it from the comments.

The fix I want is purely a naming and readability pass. For the mode bytes, the project probably already has a TriggerEffectType enum, and casting its members, such as TriggerEffectType.Feedback, Weapon, Vibration and Off, to byte lets each method state its effect by name. Before relying on it I still need to look at that enum and confirm that Off is 5, Feedback is 33, Weapon is 37 and Vibration is 38, because any mismatch silently changes the bytes sent to the controller. I prefer the enum over private byte constants in this class because it keeps one vocabulary for effect types across the project instead of a second, parallel set of numbers.

For the locals I use the names the comments already imply: zoneStrength for the 3-bit value, zoneStrengths for the packed 32-bit word, activeZones for the 16-bit mask, strengths for the array Slope builds, and value for the Any lambdas. I apply them the same way in Feedback, Vibration, MultiplePositionFeedback and MultiplePositionVibration so that the four near-identical blocks read alike. Pulling the shared packing into a helper is tempting given how repetitive they are, but I keep this pass to renames so that the byte layout is obviously unchanged.

In Slope I drop the redundant float casts. The denominator becomes the plain difference endPosition - startPosition. That subtraction is exact in int, and dividing a float by it still happens in float, so the slope is unchanged. Likewise startStrength + slope * (i - startPosition) is still float arithmetic, because slope is float, and still goes through the same Math.Round, so the midpoint rounding behaviour stays the same. In Weapon I drop the (int) casts on the shift operands, since shifting 1 by a small integral position already works in int. These are the only spots where dropping casts could in principle change a result, so I check them carefully: integer subtraction first and then promotion to float gives the same value for the small position range used here.

Edge cases are unaffected. The guard clauses and the checks for zero strength, amplitude or frequency that fall back to Off are untouched. A zero entry in the multiple-position arrays still leaves that zone out of the mask. The strength-minus-one masked to 7 is also unchanged. Nothing else in the file or its callers should need to change, since every public signature stays the same.

A test should pin down the exact output bytes for representative inputs, so that any drift in the enum values or the arithmetic shows up. Useful cases are Off, Feedback at position 5 (mask 0x3E0), Weapon with positions 2 and 6 (mask 0x44), Vibration with a nonzero frequency, the multiple-position variants with some zero entries, and a Slope case that lands on a .5 midpoint to confirm rounding to even.